The click handler for the "其他文件表" button (btn_other) is named btn_anothertgrid_Click. That name is misspelled and does not match the button it serves. Rename it so it follows the btn_xxx_Click pattern and readers can find which handler belongs to which button. Behaviour must stay the same.

Right now btn_other's Click event is wired in the designer-style initialization to btn_anothertgrid_Click. That handler makes dataGridView_other visible and hides dataGridView_datac. The doc comment says each of these three handlers leaves exactly one grid visible and that other handlers rely on this. So the body must not change; only the name is off. "anothertgrid" has a typo and does not match the control name, unlike the btn_datac button, which probably has a matching handler. I'll rename the method to btn_other_Click and update the EventHandler subscription so both spots use the same name.

Since no other code file changes, I still need to search the project for any other references to btn_anothertgrid_Click, for example a manual call or a second subscription, and update them too. Otherwise the build breaks. A quick check, by hand or with a test, should confirm that clicking btn_other still shows dataGridView_other and hides dataGridView_datac.